Two model objects with the same DefaultIngressTlsCertificate and identical extra JSON properties still compare as unequal, because the extra properties only match if they are the very same object. This breaks value semantics for deserialized models, such as deduplication, set membership and test assertions. Equality and hashing should compare the extra JSON content structurally.

Right now Equals compares DefaultIngressTlsCertificate null-safely and then checks AdditionalProperties with ==, which is reference equality. Two instances deserialized from the same JSON therefore get separate dictionaries and compare unequal. GetHashCode has the matching flaw: it folds in AdditionalProperties.GetHashCode(), the reference-based hash. The comments even say the extras compare by reference only. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Because the extension data is already JSON tokens, deep token equality is the natural choice over writing my own dictionary walk, and the token comparer's hash agrees with DeepEquals.

The same reference comparison probably appears in the sibling model classes, and they need the same treatment. I keep the AdditionalProperties != null guard around the hash step and update the comments. Tests should check that two separately deserialized instances with equal extras are Equal and hash the same, and that differing extras, such as one having an extra key, make them unequal. They should also cover null certificates.